A single UI test checks two unrelated behaviours. One is that a layout button sends its settings at once and the PIP is read back later. The other is that a PIP B window dragged to full output width at the left edge is sent as position zero. When it fails, the cause is unclear. The test should cover only the layout-button behaviour, and its name should say so.

The test LayoutButtons_SendAtOnce_ReadThePipBackLater_AndAFullWidthPipSitsAtZero connects and waits for the preview to take the output size. It expects the "Y 0 24 1" and "Y 0 26 1" sets, then pumps until the device counts more "Y 1 28" reads. After that it goes on to a second scenario. It clicks btnPip, waits for PIPType.PicInPic, reloads the setup, and places window 1 at 0,0 with size 1024 by 384. It then clicks the window and expects "Y 0 31 0". A break in the drag-to-edge logic shows up as a failure of the layout-button test, which is misleading.

I am dropping the PIP-drag half and renaming the test to LayoutButton_SendsAtOnce_AndReadsThePipBackLater, so that what it pins down is only the immediate sets followed by the later read-back. The full-width-at-zero case probably still needs its own test, either an existing one or a new one. I need to check that before dropping it, so that the coverage is not lost.